The reference-element builder that the AAS type-to-model export uses has an opaque name. It is called `eta` at the API command/status and endpoint-work call sites, and the same helper appears as `sysSeqBranchContainer` in the branch source/target code. Readers cannot tell what it does, or that an empty or unknown reference quietly yields no child. We want one descriptive name everywhere, so that the optional, resolve-or-skip behaviour is plain from reading the call. The exported output must not change.

In this file, the API element builder calls `eta(selfRefIndex, selfSmId, idShort, concept, text)` for CommandWork, for StatusWork in the non-lean path, and for StatusWork from the status expression when there is no ShortcutRef. The endpoint code calls it for EndpointWork with the concept "Work". Each call returns an `FSharpOption<AasElementNode>`, and the child is added only when the option is non-null. The existing comment already says that an empty or unknown reference leaves no CommandWork child and no error. So the helper tries to resolve a reference and builds an element only on success. The name `eta` says nothing about that, and neither does `sysSeqBranchContainer` elsewhere.

I'm renaming it to `TryBuildRefElement`. The "Try" prefix signals the optional result, which matches how every caller null-checks it. I'm not adding a wrapper or keeping the old names as aliases, because two names for one helper is the confusion I'm removing. The sequence-branch file gets the same rename for its Source and Target branches. The comment that mentions `eta` is updated so it still refers to a real name.

The argument order stays identical at every call site: index, submodel id, idShort, concept, reference text. The null-check-then-add pattern is unchanged too, so behaviour should not move. Any remaining callers of the old names still need a grep to confirm none are missed. A test should export a model that has a resolvable CommandWork, an unresolvable StatusWork and an endpoint with a work ref. It should then check that the output is byte-identical to the current output, including the absent StatusWork child and the TargetExit case.